The attack mask's cooldown accessor on MasksBehaviour is misspelled "Ration" instead of "Ratio". Every caller has to repeat the typo: the range calculation, the mask UI and the game tests. The public method should be spelled correctly wherever it is declared or called.

GetAttackMaskCDRation is a pure naming problem. In this partial of MasksBehaviour it returns the time left until prochainTempsUtilisationAttack divided by cooldownMasqueAttack. The attack range code clamps that value and inverts it. Other definitions of MasksBehaviour declare the same name with different bodies. One returns 1 when attackMaskAvailable is true. Another clamps the time since last use. I am not changing any of those semantics, only the identifier. The body here stays as it is, and the range formula stays as it is.

Because the method is public and several files call it, I rename it everywhere in one go rather than keep an old alias. These sites include MaskUI's UpdateMaskUI call and the GameTests assertions. An alias would only keep the typo alive. I also need to search the project for other references, including any reflection or string lookups, which probably do not exist. The existing tests should pass unchanged once their call sites are updated. The only thing to confirm is that everything still compiles.